When an error is shown a second time with the code-inclusive message, the first error label keeps showing text from an earlier error, because both labels are displayed anyway. The stale text confuses users. Only the message for the current error should be visible.

In two places the code picks which label gets the message. One branch writes the message without the code into ErrorMessageLabel. The other branch writes the message with the code into ErrorMessageLabel2. Either way, both ErrorMessageLabel.Show() and ErrorMessageLabel2.Show() run afterwards. In the else branch ErrorMessageLabel is never touched, so whatever it held before, probably an earlier error's text, stays visible next to the new message.

The fix that fits here is to set ErrorMessageLabel.Text to an empty string in the else branch of both blocks. I could hide the label instead, but the unconditional Show() calls after the branch would undo that unless I reorganize them. Clearing the text keeps the structure as it is. I am not sure whether ErrorMessageLabel2 has the reverse problem in the first branch, so that still needs a look. A test should show a no-code error, then a with-code error, and check that ErrorMessageLabel is empty in both places.